In the comment control, the comments read from the local database sit in a variable named `commentData2`. That name doesn't say what it holds or how it differs from the user-database `commentData`. Give it a descriptive name so the loading code is easier to read and maintain, with no change in behaviour.

The comment-loading code in this custom control makes two queries. `AppService.UserDatabase.GetAllTrailUserCommentEntityForCommentControlAsync` fills `commentData`. `AppService.Database.GetAllLocalTrailUserCommentEntityForCommentControlAsync` fills `commentData2`. Both result sets are then looped over to build `CommentViewModel` items in `itemList`. The suffix "2" hides that the second set comes from the local store. I'll rename it `localCommentData`, which matches the "Local" in the query method's name. It is a pure rename inside one method, so the declaration and the second `foreach` are the only places to touch. I'll leave `commentData` as it is, since with the local set named clearly it reads well enough.

The same kind of cleanup is going into the map pages. There, terse names such as `c`, `b`, `t`, `ntl` and `mdp` become descriptive ones like `lastCameraPosition`, `fullTrailPath` and `navPage`. That keeps this edit consistent with them. Behaviour does not change, so no new test is needed. Building the project and checking that the control still lists both user and local comments for an entity covers it.